A department can't yet say which sum columns it wants on its duty roster, on screen or in the web view. Users should be able to pick, per department, which configured sum columns appear on screen and which appear on the web. Each selection should be kept separately and in the order the columns were chosen, so rosters show only the sums that matter to that department.

Today the department class builds its roster layout from a nested settings class that holds only SeperateShiftNotes, and it has nothing for sum columns. I'm moving that layout class out to its own top-level DutyRosterLayoutSettings so other code can use it without going through the department. DutyRosterLayoutSettings keeps returning a fresh object built from SeperateShiftNotes, so callers see the same value. Any code that named the nested type will need a look.

For sum columns I'm storing department choices as rows in ts_departmentformula, each with a web flag. I'm not using a bool or string column on the department, because a list of rows keeps the choice order and lets screen and web differ. FormulaConfigurations and WebFormulaConfigurations both call one private loader. It resolves each row through DataObjectCache and drops ids that no longer exist, so a deleted configuration doesn't fail. Order rests on Load returning rows in insert order, which I probably need to verify. A test should pin down that screen and web selections stay separate, that stale ids are skipped, and that newly chosen columns come last.